When switching tabs in the atlas, the new tab's list opens where the previous tab's list was left, not at its own starting position. The speed tab should open at 0.02 and the attack tab at 0. Each tab needs its own predictable starting scroll.

The speed-tab handler sets the UIScrollBar value to 0.02f and calls SetupTypePanelItemUseGrid(DicSpeed). Only after that does it assign scrollBarValue. The attack-tab handler sets the bar to 0f and builds the DicNew grid, but it never touches scrollBarValue. SetupTypePanelItemUseGrid, or something the bar's value change triggers, probably reads scrollBarValue to restore a position. If so, the grid is built with whatever the previous tab left behind. For example, after scrolling the attack list to 0.002 and switching to speed, the list lands at 0.002 instead of 0.02.

I could reset the field inside the shared setup routine. But the right start value differs per tab, so the simplest fix is for each handler to assign scrollBarValue first, before it sets the bar and builds the grid. For speed that means moving the assignment earlier. For attack it means adding one with 0f. The other tab handlers probably need the same check. A test should return to the atlas, click SpeedTab and check that the bar reads 0.02, then open the attack tab and check that it reads 0.